The ScaleShrinker component works, but its private fields have names that say nothing: tf, a, b, c, cc and xiao. Anyone reading or changing the stretch-then-shrink logic has to work out from usage that a, b and c hold the starting scale per axis, that cc marks the one-time stretch as done, and that xiao is a countdown started on collision. I want these fields renamed so their purpose is obvious, with the comments kept accurate. Behaviour must stay exactly the same, since scenes already rely on how objects stretch and shrink.

Right now Start caches the object's Transform in tf and copies its local scale into a, b and c. On the first Update where cc is zero, a stored x of exactly 2 triples the scale, then subtracts twice the stored y and z. It sets cc to 20 and zeroes c. A stored z of exactly 2 does the mirror case and zeroes a. OnCollisionEnter sets xiao to 200000. While xiao is nonzero, each Update shrinks x and z by a tenth of their stored values, as long as both are still more than 0.1 above them, and decrements xiao.

The problem is purely readability. The fields are all private and used only inside this class, so renaming them cannot break callers. I'll use ownTransform, baseScaleX/Y/Z, scaleDone and shrinkTimer. I'm naming what each one holds, not its type, because a, b and c are really "base scale" values that the stretch branch later zeroes on one axis. The name baseScale still fits that use, since the zeroed axis's base becomes zero. An option would be to fold the three floats into a Vector3 or turn cc into a bool. I'm not doing that: it would change comparisons like scaleDone==0 and the exact arithmetic, and this task is a pure rename.

The edge cases are all about keeping behaviour identical. The second branch tests baseScaleZ after the first branch may have set it to 0, so order matters and must stay as is. The float equality checks against 2 and the 0.1f margin stay untouched. The comment about counting down from 200000 needs rewording to mention shrinkTimer instead of xiao. Since the fields are private and not serialized, renaming them should not lose any inspector data. I'll still probably do a quick search to confirm nothing reaches them by reflection or string name.

A test, if one existed, should pin down the current behaviour before and after the rename. A starting scale of (2,1,1) should become (6,1,1). That object should then shrink only while both x and z stay above their base plus 0.1. After the stretch branch the z base is zero, so z shrinks by nothing each step. A collision should start the countdown.